The logging code in the options module is hard to read. Local variables have meaningless names such as val, val2, val3, e and e2. Some values are put into throwaway locals only to be formatted on the next line. The region marker for the interval-timer handler also has a typo ("fronm"). Nothing is broken for users. Still, anyone maintaining the CSV and XML log writers has to decode these names before changing anything. I'd like the code tidied so its intent is obvious, with no change at all to what gets written to the log file.

Right now LogHTML builds an xmlEncoder called val, stamps its time with DateTime.Now, and fills its values dictionary per selected device. For fans and pumps it reads the RPMDeviceViewModel Value into a local val3 and formats it with "F0". For temperatures it reads the TempDeviceViewModel Value into val2 and formats it with "F1". LEDs use ToString, and Percent leaves the value empty. Power devices go through their own switch. At the end the object is serialized with XmlSerializer onto a StreamWriter opened in append mode. Elsewhere, a catch block names its exception e2, and the buffered CSV flush puts Encoding.GetEncoding(1252) into a local called e before calling AppendAllText.

None of this is wrong, so this is a readability pass and not a fix. The names val, val2 and val3 suggest three related values when they are really one record object and two short-lived doubles. That misleads the reader. I'll rename the xmlEncoder to readings, since it holds one timestamped set of readings. I'll fold the two doubles straight into the formatting expressions. I considered keeping the locals with better names. However, each is used exactly once on the next line, so inlining is clearer. The same goes for the encoding local. The existing comment about code page 1252 still sits directly above the call, so nothing is lost. The exception variable becomes ex, which is the usual convention here. I also need to fix "fronm" in both the opening and closing region markers so they still match.

Behaviour has to stay identical. The format strings "F0" and "F1" are unchanged, and 1252 is still the code page. The indexer assignment that keeps the last value for a repeated device name is also untouched, and its comment stays. XmlSerializer still gets its type from the instance via GetType, so the serialized output is the same. Renaming a local has no effect on XML element names, because they come from the xmlEncoder type and its members, not from the variable. The catch block still logs, sets SelectionEnabled back to true, and returns.

Every use of val in LogHTML must be renamed, including the power-device loop further down and the serializer calls. Missing one would either fail to compile or, worse, bind to some other val in scope, so I'll check that nothing else in the method shares the name.

A test should append one CSV row and one XML record before and after this change, using fixed device values, for example a fan at 1234.6 RPM and a temperature of 41.25. It should then assert the file contents are byte-identical, including the 1252 encoding for non-ASCII characters.